When the last element of the challenge progression bar has no text component, the game logs an error and then throws a null reference when the progression reaches the two steps before the boss. That exception also stops the boss banner from switching to its text and color. Such an element should only be logged and skipped, and the boss banner should still update normally.

The method reads bossStep from the last element's textBonus only when it is non-null. Otherwise it logs "Challenge levels Set" with the element name and keeps the default of 5. After that, both progression checks write to list[list.Count - 1].textBonus.text with no null check. When currentProgressionInt equals gridProgressionElements.Count - (bossStep + 1) or Count - bossStep and the element has no text, that write throws. In the boss-step branch the throw happens before textBonus.color, textBonus.text and textBonusBefore.text are set, so the banner never changes.

I don't want to return early after the log, because the banner update in the boss-step branch has nothing to do with the element's text and must still happen. So I guard each write to the element text on its own. In the first branch I fold the null check into the condition, since setting the text is all that branch does. In the boss-step branch I check only the element-text line, so the banner lines still run. A test should use a last element with null textBonus at both progression values and check that nothing throws and that, at the boss step, the banner shows the boss pre and post texts, with the post text in the pink color. With a present textBonus, the element should still show currentLevel + totalSteps + 1.